Code all over the game tests the step mode by comparing GameData.StepSetting against a bare 0. That includes the HUD step display and the idle HP regeneration. A reader can't tell that 0 means "playing without steps". The checks should read as that named mode, and behaviour should not change.

In HudLogic, RefreshSteps shows "CurrentSteps/MaxSteps" only when StepSetting is greater than 0. Update runs the time-based HP regeneration only when StepSetting equals 0 and IntroPhase is at most 0. The same magic 0 appears across the temple, cavern, loading, level and sync scripts, and some of them carry comments like "StepSetting 0 plays without steps" just to explain the number. I'll swap each literal for the named "None" value of the step-setting enumeration on GameData. StepSetting itself stays an int, probably because it is persisted or set from options, so I'll cast the enum member to int rather than retype the field. Retyping the field would reach into saving and settings code that still needs a look.

The edge case is the greater-than check. `> (int)None` keeps its meaning only if None is 0 and every step mode is positive, so the enum has to pin None to 0 explicitly. I also need to keep `> 0` and `!= 0` as they are rather than making them consistent with each other. A test should assert that None casts to 0. It should also confirm that with StepSetting 0 the HUD takes the no-steps branch and regeneration runs, and that with a positive setting the steps text shows.